The structure editor's parameter names are confusing. The layer-menu helpers take a layer, a parent menu item, a path segment and an event handler, but these arrive as `e` and `s`. In C#, those names usually mean event arguments and a sender or string. Several event handlers across the editor and its dialogs also have `sender` and `e` swapped, or mislabelled. This makes the menu-building and handler-detaching code hard to read and easy to misuse. The parameters should have names that say what they hold, with no change in behaviour anywhere.

Today `AddLayerMenuItems` takes a `SelraTorLayer` named `e`. It builds a dotted path from the layer's namespace, or `RootNamespacePrefix` when the namespace is missing or whitespace. It then adds the layer's name and creates up to four menu entries. Each entry gets its `Tag` and image from the layer and is wired to one of the click handlers. `FindOrAddMenuItem(e, s)` takes a parent menu item and a segment text. It returns null for a blank segment, reuses an existing child whose text matches without regard to case, and otherwise appends a new child. `DetachMenuHandlers(e, s)` unhooks a handler from an item and recurses through its drop-down items. None of this is wrong in behaviour. The problem is that `e` and `s` read like event args and sender or string, so a reader has to trace every call to learn what each one is.

The fix is a pure rename. In `AddLayerMenuItems` the layer becomes `layer`. In `FindOrAddMenuItem` the two parameters become `parent` and `name`. In `DetachMenuHandlers` they become `item` and `handler`. Every use inside the bodies is updated: the namespace check, the `Tag`/`GetImage` assignments, the case-insensitive compare, the `DropDownItems` loop and the recursive call. I considered adding helpers or restructuring the repeated `if (v != null)` blocks at the same time. I'm keeping this to names only, so the change can be checked line by line as behaviour-neutral. Any cleanup of the repetition, or of how a null layer is handled before `layer.Name` is read, deserves its own separate look.

Other files in the editor need the same treatment to keep the convention consistent. Standard event handlers move to `(sender, e)`, and that is more than cosmetic at one call site. In the password dialog, `OnPasswordKeyDown` forwards its first argument to `OnButtonOkClick`. After the rename it must pass `sender`, which is the same value it passed before under the old name. Handlers whose second parameter is a payload rather than `EventArgs` get only the sender renamed. Examples are the design-items-deleted handler and the published-connectors handlers, whose second parameter keeps the name `s`. The navigation-bar handlers move to `(sender, e)` as well, and the connector dialog's `UpdateDescription` renames its parameter from `e` to `connector`.

One edge case to check is named arguments. If any caller invokes these methods with `e:` or `s:`, the rename breaks compilation, so I still need to search for such calls. Event subscriptions bind by delegate signature, not by parameter name, so they are unaffected. Ordinary positional calls, including the recursive `DetachMenuHandlers` call, keep working.

Since behaviour should not move, tests should pin the existing menu semantics rather than anything new. `FindOrAddMenuItem` should return null for a whitespace name. It should return the existing child when the text differs only in case, and it should add exactly one new child otherwise. `DetachMenuHandlers` should remove the handler from a nested child as well as the root. `AddLayerMenuItems` should group a layer with a blank namespace under `RootNamespacePrefix` and tag the created items with that layer. A check that pressing Return in the password box still reaches the OK logic would cover the one forwarding call.